The gateway's request-processing methods carry leftover noise that makes the file harder to read and produces compiler warnings. Several handlers for exchange, upload, download, update and file-management requests each build a utility helper object that is never used. The file also imports its own namespace, and it casts a loop counter to the type it already has. I want this dead weight cleaned out so that the methods show only what they actually do and the build stops warning about unused locals. Request handling, return codes and process status reporting must behave exactly as they do now.

In each of the five request handlers, once the early-return guard passes, the code constructs a `Wrench_Utilities.CTools` instance named `loUtility`, passing `moBaton` by reference. It then loops over the request details. Within those loops and the surrounding lines, `loUtility` is never referenced again. The work is done through objects like `loWrenchXchange` and through direct writes to `moBaton.Messages`. The file also has a `using Wrench_Gateway;` directive, although the code already sits inside `namespace Wrench_Gateway`, so that import does nothing. In the update handler, `ProcessId` is set from `(int)lnI + 1`, and `lnI` is probably already an int, since the sibling loops compare it directly to `Count`.

My plan is to delete each `loUtility` construction, drop the redundant using directive, and remove the cast. One thing I have to check before deleting the constructions: the `CTools` constructor takes `moBaton` by `ref`, so it could mutate or reassign the baton as a side effect. I still need to open `CTools` and confirm its constructor has no such effect; if it does, removing the line would change behaviour. If any method uses `loUtility` further down in a part I haven't reread, the compiler will flag it right away, so a build is the first check. I'm keeping the blank-line spacing tidy but not restructuring anything else. Another option is to suppress the warnings, but that would hide real dead code rather than remove it.

No other file needs to change. For tests, I'd pin down that each handler still returns the same response and sets `ProcessId` and `ProcessStatus` the same way for a multi-item request, including the 1-based `ProcessId` in the update loop. I'd also cover the early-return path when the initial return code signals failure.